The Documenti Postali client no longer builds against the shared libraries the postalization code now uses. It still refers to outcome, HTTP method and content type values by names those libraries do not define, and to namespaces it no longer needs. Failures such as a missing reserved-area ApiKey are also labelled as a wrong number or code instead of a plain error. I want this client to compile with the same enum names as the other postalizers, report failures as generic errors and success as OK, and keep its requests behaving as they do now.

Today this client builds its outcomes with EsitoOperazioneEnum.Ok and EsitoOperazioneEnum.NumeroOCodiceErrato. It builds its requests with MetodoHttpEnum.POST and MetodoHttpEnum.GET, and sets ContentTypeEnum.json on the paged flussi query. The shared utilities and the MultiDialogo client are moving to OK, ERRORE and AVVISO for outcomes. Their request helper passes Get, and the common namespace becomes TMaxCommon. This file is left on names that no longer line up, so the fix is to follow the shared definitions rather than keep this client on its own vocabulary.

Beyond the renames there is a question of meaning. Two places use NumeroOCodiceErrato: failing to obtain the ApiKey for the reserved-area login URL, and turning each string in pErrors into a sub-outcome. Neither is about a wrong number or code. ERRORE is the generic failure value the shared code uses, for example in IsResponseValidaConDestinatari when a flow has no recipients. So I switch both to ERRORE instead of hunting for a closer-sounding member. Success in the login-URL and revoke paths becomes OK. The login URL stays UrlLogin + "/" + the key. The revoke result keeps its message and its titolo "Revoca Autorizzazione Postalizzatore".

For HTTP, POST and GET become Post and Get, and json becomes Json. The calls otherwise keep their shape. The login request passes its body and false for OAuth. The send request passes multipartForm:true, then attaches the file and sets the timeout from TimeoutInvioInSecondi. The details request appends "/" plus the invio id. The flussi request sets a 60-second timeout, and its body and content type are rewritten on every page. PreparaRichiestaApi in the shared utilities now actually accepts multipartForm, maps it to a multipart content type, and renames its header parameter to authenticationHeader. The call here therefore binds to something real.

One thing I need to check: that same helper now defaults pNecessitaOAuth to true instead of false. Login passes false explicitly, so it is unaffected. The details, flussi and send calls rely on the default, so they will now be marked as needing OAuth. That is probably intended, since they run after login, but I want to confirm it against how SendAsync handles the flag.

I am also dropping the using directives for Postalizzazione.Postalizzatori, Postalizzazione.Prodotti and PostalizzatoreDocumentiPostali.Affrancature. I believe nothing in this file resolves a type through them. Affrancatura is referenced in the postalizer class, which is a separate file with its own usings. The compiler will confirm it either way. I will also grep the rest of the project for the old names: Positivo, Errore, Avviso, NumeroOCodiceErrato, uppercase POST and GET, and lowercase json. That way no caller still compiles against stale members once the shared enums settle.

Tests should pin down four things. GetUrlLogin returns ERRORE with the existing message when the key is empty, and OK with the URL plus key otherwise. Revoking access returns OK with the expected titolo and clears SessionData. Each entry in pErrors becomes an ERRORE sub-outcome carrying that text. At the request level, login is a Post without OAuth, the details call is a Get on the id-suffixed endpoint, and the send request carries the multipart content type. Each flussi page goes out as a Post with a Json body and the current page_number.